In the installer flow code, several local variable names are misleading. The post-action executor stores its actions in a variable named `preActions`, and nearby code uses names like `strategy1`, `code1`, `wtf` and `exx`. These names make the logic harder to follow and review, so they should be renamed to describe what the values hold, with no change in behavior.

In `ExecutePostActions`, the array returned by `_postActionSelector(product)` is named `preActions`, yet it holds `PostInstallCustomActionBase` instances and the log messages say "Post-". Anyone reading this method could take it for a copy of the pre-action path. I'm renaming it to `postActions` everywhere it appears: in the loop and in both the start and success `_logger.Info` messages that print its `Length`. The log text itself stays the same, and so do the cancellation check and the per-action error logging.

Related files have the same kind of naming problem. In the uninstall flow I'm replacing `strategy1`/`code1` with `strategy`/`code` and `wtf` with `hardRemoveException`. In the update path, `exx` becomes `fallbackException`, and the comments that mention it need the same update. Each bare `throw` must still rethrow the same exception it does now. These are pure renames, so the existing tests should pass unchanged. It is still worth grepping for any leftover uses of the old names.